When the player throws a talisman, it appears in front of them but never goes away. It should show for the length of its thrown animation and then disappear. Also, after a restart the player should be back at the room's centre, not left wherever they were.

Today GameScene builds the talisman from two objects. `add<TalismanUI>` makes a separate TalismanUI object, a "Talisman" sprite is created as its `myTalisman`, and the animator sits on the TalismanUI object with only the "MakeTalisman" clip and its "makeTalismanComplete" event. Nothing plays on the sprite itself when it is shown, so there is no signal to hide it once the throw finishes. My fix is to put TalismanUI on the sprite itself and give that sprite's animator an entry clip of 1.6 that fires "talismanComplete". Then the clip starts whenever the talisman is shown, and its event reaches TalismanUI, which probably hides the sprite. The other option, a timer inside TalismanUI, would repeat what the animator already does and could drift out of step with the clip. I still need to check how `SetEntryClip` and the handler in TalismanUI behave.

The test should check that "Talisman at" is still there 1.5 after the throw and gone by 1.7. Separately, `PlayerUI.reset` calls `setPositionToCenter`, so a restart should end with "Player at (0.0, -6.0)".